The other-services sale screen and the main content view work correctly, but a few spots are hard to read. A `foreach` loop variable is named `listProducts`, the same as the list `ListProducts` and its item type. The search term is called `keyboard`. The client-type string is just `str`. In the main view there is a `dictSubProducts` that is not a dictionary and an `exists` flag that holds a yes/no answer. The clear-button icon is set with a cast that adds noise. I'd like names that say what they hold and no needless casts, with no change in behaviour.

The sale screen sets `btnClear.Icon` in four places, each time writing `(FileImageSource)"alertas_borrar.png"`. The property probably accepts a plain string through the implicit string-to-`FileImageSource` conversion, so the explicit cast adds nothing. I'll drop it at all four sites so they stay uniform. The assigned file name stays the same, so the icon shown is unchanged. I need to confirm the project still compiles against the icon property's type, because the cleanup depends on that implicit conversion existing.

The loop that fills `ListProducts` from `ListProductsPIN` is the worst case. Its iteration variable is `listProducts`, which differs only in case from the `ListProducts` collection and from the `ListProducts` class it instantiates. One line reads `ListProducts.Add(new ListProducts() { ... listProducts.productName ... })`, and that is easy to misread. Each element comes from the PIN product list, so I'll call it `productPin`. The `itemValue` string keeps its exact "name|value|fee|code" layout, including `Constants.cultureInfo` on the value. The nearby comment says `listView_ItemTapped` splits it the same way, so that ordering must not move.

The rest are single-scope renames. In the search handler, `keyboard` holds the lower-cased search text, not anything about a keyboard, so `search` fits better. The filter stays a case-insensitive `Contains` on `itemText`, and an empty search still matches everything. In the credit check, `str` becomes `strClientType`. The null guard on `Client_Type` and the `Equals("Credit")` comparison stay as they are. In the main content view, the result of `DeserializeAnonymousType(...).OrderBy(...)` is an ordered sequence of anonymous objects, not a dictionary, so `dictSubProducts` becomes `subProducts`. Its one later use in the `sptID` lookup must follow. The close-app popup result `exists` becomes `answer`, since it is the user's yes/no reply.

I'm deliberately not restructuring anything else, such as extracting a helper for the repeated visibility toggles around `slVenta`, `slMore` and `btnAtras`. That would mix behaviour-adjacent edits into what should be a pure naming pass. Each renamed variable is local, so the only thing to check is that every reference inside its scope is updated. The compiler will catch any I miss. I should still search for other locals named `exists` or `str` in the same methods to avoid partial renames.

Since nothing functional changes, a test should pin the observable outputs. The `itemValue` for a sample PIN product should have the same four pipe-separated parts in the same order. The search filter should return the same items for a mixed-case query and for an empty one. A "Credit" client should still take the `ContinueSale(dbTotal)` path. Sub-product tiles should still resolve by `sptID` from the configured priority list.